The status view models in this plug-in never tell the UI that their values changed. When a setter assigns a new temperature, pressure, state or column ID value, the change notification carries the name of the private field instead of the public property, so WPF bindings on the properties never refresh. Forwarded notifications from the lumen, alias, eluent and flamingo status objects arrive under the literal name "PropertyName" instead of the original property's name. The UI should update live whenever a bound property really changes, and forwarded notifications should keep the name of the property that changed.

Every setter in this file follows one pattern. It returns early when the value is equal: `==` for enums, strings and bools, and `Math.Abs(value - field) < Double.Epsilon` for doubles. Otherwise it stores the value and calls `RaisePropertyChanged(() => field)`. The helper takes the name of the member in the lambda, exactly as written, so it raises "columnHeaterState", "pumpPressure", "toolTip" and so on. Bindings point at `ColumnHeaterState`, `PumpPressure` and `Tooltip`, so WPF ignores every one of these events. The equality guards are fine. Only the name is wrong.

The forwarding handlers have a related bug. `RuntimeAliasModuleStatusPropertyChanged` and its siblings call `RaisePropertyChanged(() => e.PropertyName)`. The member in that lambda is `PropertyName` on the event args, so the event goes out as the literal string "PropertyName" and the child's actual property name is lost.

For the setters, I keep the lambda form and change it to name the public property, for example `() => ColumnHeaterState`. I could pass string literals or use a caller-member-name approach, but the lambda is already the convention here, and it is checked by the compiler, so a later rename of the property also updates the notification. I need to match each property's exact spelling, not just capitalise the field name. `runTime` belongs to `Runtime`, `toolTip` to `Tooltip`, `mcsState` to `MCSState`, the msm fields to `MSMLastStepping`, `MSMState` and `MSMAutoStepState`, and the va detector fields to `VaDetector...`. A capitalisation mismatch fails silently at runtime, which is the bug I'm fixing. Using the lambda makes such a mismatch a compile error, as long as the lambda names the property and not the field.

For the forwarders, a lambda can't express a name that is only known at runtime. Here I pass `e.PropertyName` as a string to the string overload of `RaisePropertyChanged`. The lumen, alias, eluent, flamingo module and flamingo MSB handlers get this change. `RunTimeICModuleStatus_PropertyChanged` currently raises "PropertyName", and according to a comment I'm adding there, `DetectorsStatusUI` updates its gauges on that name. I'll leave that handler as it is for now and record the dependency in the comment, because changing it would stop those gauges from updating. That handler and its consumer still need a proper look later.

The same field-name mistake is in the sibling view model with `ArmPosition`, `LiftPosition`, `RackName`, `PeristalticPumpRate` and related properties. It gets the same correction so the whole plug-in behaves the same way. I should also check whether anything subscribed to the old lowercase names by string. That is unlikely, because nothing would have bound to them, but a handler comparing `e.PropertyName` against a field name would break silently.

A test should set each property to a new value and assert that exactly one `PropertyChanged` event fires with the public property name, such as "ColumnIDMaximumPressureMPa" or "Runtime". Setting the same value again should fire nothing. Assigning the same string, or a double within `Double.Epsilon`, should stay silent. For the forwarders, the test raises a change on a child status object and asserts that the parent re-raises it with the child's own property name, not "PropertyName".